Call sites across the client still carry casts that no longer do anything: the game speed is cast to int or byte before use, a halt exception is cast to Exception to read its message, and word lists are cast to List<string>. This noise hides what the code means and should go, with behaviour unchanged.

Today `Delay` in `ClientPlayer` passes `(int)ss().GameSpeed` to `AmigaView.MessagePause`. `Halt` reads `((Exception)e).Message` from a `ProgramHaltException` for both the log line and the stderr line. The same `(int)` cast on the game speed appears in `CharacterView.RowMessage`, in `PauseOnly` and in two places in `CampScreens`. A trade context sets `GameSpeed = (byte)Memory.GameSpeed`, and the camp menu code casts its word lists to `List<string>`. These casts probably date from when the types did not match. I expect `GameSpeed` and `MessagePause` now agree on a type, `ProgramHaltException` exposes `Message` directly, and the parsed word lists already have the tuple's type.

So I drop each cast instead of adding conversion helpers. A cast that still mattered need not show up as a compile error, since removing it can quietly pick a different overload or a hidden member, so the build alone does not tell me whether I am right. The pause and log text should come out the same as before. A test should pin down that `MessagePause` returns the same span for each speed, that zero still skips the delay, and that the halt messages read as before.